The equation classes no longer build because their calls to AddEquationToLog pass the priority as a named argument spelled `priority:`, which matches no parameter of that method. The code should compile again, with each equation still logged at the same priority it asks for.

In this equation class, both branches of the logging code call AddEquationToLog with the reference string "AISC 358 Sec. 2.4.4" and `priority: EQuationPriority.Low`. The logging methods in ConnectionDesignFramework.Design name that parameter `Priority`. C# matches named arguments case-sensitively, so `priority:` finds no parameter and the call fails to compile. The same mismatch appears in many equation classes, with both Low and High priorities and with both string and integer references.

I could instead rename the framework parameter to lowercase. That would mean fewer edits, but the framework uses PascalCase for every parameter (EquationFormat, Values, Reference, Priority). Other callers may also already rely on `Priority:`, so I fix the call sites. The priority value stays the same in each branch, so only the spelling changes. Alongside this, the int-reference overload gets a default of EQuationPriority.Low. A full build is the real check, and it is worth confirming that both branches still log at Low.